The data services hard-code their API endpoint paths as inline strings. Authentication, shopping cart, articles, favourites, shops, promotions and about/translation calls each spell out their own path. These paths should be defined in one shared place so that a route change on the server needs only one edit and cannot be missed in a copy.

In this file, the login method posts form-encoded credentials to ApplicationConstants.RootUri concatenated with a literal "/api/modules/user-management/authentication/usernameAndPassword". It returns false on a non-success status and otherwise deserializes an AuthenticationResponse. The other data services follow the same pattern with their own literals, and some repeat them. The article query path, for example, appears in four methods. Every path is prefixed with RootUri, which already lives in ApplicationConstants, so the natural home for the paths is there as well, next to it. I'll add AuthenticationRequest there and use it here, and do the same for the other services.

Each constant must hold exactly the current path text so that the requests do not change. For the translation calls I'll keep the "NL" suffix at the call site. That means the constant has to end with "translation=" and must not include the language code. The constants themselves still need to be written into ApplicationConstants. A test should check that each composed URL is identical to the one used today, especially the translation URLs, where the concatenation boundary moves.